The VR headset page is only checked through its server endpoints, never as a page that a browser actually renders. I want a test that loads it in headless chromium. The test should confirm that the items are listed and that Enter VR stays hidden when no headset is present, so that script regressions get caught.

GalleryServerTests already has a private Dom(page) helper. It starts chromium headless with a throwaway profile directory, a virtual time budget and --dump-dom, and it builds the address from its own Url(page). That makes it usable only for that class's server. VrServerTests starts a separate server and has its own URL, so it can't reach the helper. Copying the process launching and output reading into the VR tests would create two copies that drift apart. Instead I'll split the helper. A static Browse(url) takes a full address and stays internal so the VR tests in the same assembly can call it. Dom(page) then just forwards Url(page) to it, and the gallery tests keep working as they are.

The VR test starts a server with an SBS video and a photo and browses the root page. It should check that the rendered DOM lists "[3D] trip_sbs.mp4" and "photo.jpg", and that vrButton is still display:none, since headless chromium has no headset.